The Worldpay receipt parsing code no longer matches the shared plugin domain model. That model's enum members have been renamed: receipt types, logging levels and transaction types now have new names. This file still refers to the old names, so the Worldpay plugin no longer builds against the current domain library. The parser's behaviour should stay exactly as it is. Receipts should still be typed merchant or customer, SALE lines should still map to a purchase, and unrecognised receipts should still report an unknown type.

Today the parser builds merchant and customer receipts tagged with ReceiptType.MerchantReceipt and ReceiptType.CustomerReceipt. When currency parsing fails, it logs with LoggingLevel.Error. It detects the transaction type by scanning the receipt lines for "SALE" or "REFUND", returning TransactionType.Sale, TransactionType.Refund, or TransactionType.Missing when neither is found. The shared domain enums now use Merchant and Customer, ERROR, Purchase and Unknown, so these references fail to compile. Other plugins in the solution, such as Adyen and Ixdara, are being moved to the same vocabulary. This is a rename at the call sites, not new logic. I keep the control flow, the string checks and the CurrencyCode.Missing fallback exactly as they are. Sale maps to Purchase and Missing maps to Unknown because those are the closest equivalents in the new model.

The sibling response handler in this namespace compares against ReceiptType.CustomerReceipt and MerchantReceipt in RegisterReceipt and also uses the old logging and transaction names. It has to move together with this file or the two will disagree. I also want to check that Refund keeps its name and that CurrencyCode.Missing still exists. A test should feed receipts that contain "SALE", "REFUND" and neither, and assert Purchase, Refund and Unknown. It should also confirm the created receipts carry the Merchant and Customer types.